The address-byte locals in the EEPROM voice-bank routines are confusing. They are called a, m and l, but one routine fills them in one order and the others fill them in reverse. So "l" means the first byte GetAddressBytes returns in one place and the last in another. Anyone reading the erase, map-entry and page-write code cannot tell which byte is high or low, or whether the map entry's byte order is intended. Please make the naming consistent and self-explanatory across these routines. Nothing sent to the device or written into a map entry may change.

Three routines in this class split a 24-bit EEPROM address into three bytes through GetAddressBytes and pass them to WriteCommandPacket: EraseVoiceBank, WriteVoiceMapEntry, and the routine that streams a voice file in 32-byte pages. All three use locals named a, m and l. EraseVoiceBank calls GetAddressBytes(add, ref a, ref m, ref l) and passes a, m, l. The other two call it with ref l, ref m, ref a and pass l, m, a. Both forms hand the bytes on in the order GetAddressBytes produced them, so the commands agree with each other. The names, though, imply the opposite byte order in different places, and that is the whole problem.

The most confusing spot is WriteVoiceMapEntry. It writes the third output into data6[0] and the first output into data6[2], and does the same for the end address at offsets 3 to 5. With the current names this reads as "a, m, l", which looks like high-first. In fact the map entry stores the bytes in the reverse of the order the command packet receives them. That reversal may well be what the firmware expects, but nothing in the names says so. I want each name to state the byte's significance. My plan is addH, addM and addL for the first, second and third outputs of GetAddressBytes, used in that order at every call site. I still need to check GetAddressBytes' parameter order to confirm the first output really is the high byte. If it is not, the names should be swapped, but the mapping stays uniform either way.

I am choosing not to reorder arguments or touch GetAddressBytes or WriteCommandPacket. Either would risk changing what reaches the device. Renaming the locals and making every call use the same ref order keeps each value in its current position. The CMD_ERASE_EEPROM_BLOCK and CMD_WRITE_EEPROM_PAGE packets still receive the first, second and third outputs in that order. The map entry still gets the third output at offsets 0 and 3 and the first at offsets 2 and 5. Written with the new names, the low-first layout of the map entry becomes visible: addL, addM, addH.

The edge cases are all about making sure nothing changes. In WriteVoiceMapEntry the same three locals are reused three times, for the start, end and entry addresses. Each GetAddressBytes call overwrites all three before they are read, so reuse stays harmless. In the page writer, the trailing partial block goes through the same address split as the full blocks and needs the same treatment. The change is confined to these three routines, and no signatures change. I should still look for any other caller of GetAddressBytes in the class that uses the old a/m/l pattern, so the convention ends up uniform.

A test should pin down the exact bytes produced. For a few chosen addresses, the arguments passed to WriteCommandPacket for erase and page-write commands should stay the same as before. The six bytes of a voice map entry should also stay the same, in particular the low-first layout of start and end. The most useful checks are capturing packets against a mock transport, or comparing an EEPROM image written before and after the rename.